When the passport list in the QR-code login dialog is dragged past its first or last item and released, the selection index updates but the list does not snap and the camera stays put. Overscrolling at either end should settle on the first or last item, like any other release.

In the scroll-end handler, the two edge branches set m_NCurrSelectIndex and return early without calling SelectPassportItem. The comment above them says as much: the index changes, but the list is not snapped and the camera is not touched. So a release past the left edge (anchoredPosition.x >= 0) or past the right edge leaves the content offset wherever the drag stopped. Both branches should call SelectPassportItem with the chosen index before returning, which matches what the else path probably does, and the comment has to say they now snap.

The right-edge test also looks wrong. It compares against -(fItemWidth * m_NActiveItemCount), but the last item sits at -(fItemWidth * (m_NActiveItemCount - 1)). I'll switch to <= against that position so a release at or past the last item lands there. A test should release at positive x, at exactly the last item's offset, and beyond it, and check that the index and snap position are correct in each case.